When a plan sheet has an empty cell, clicking button1 to draw the Gantt chart fails. The empty cell can be a header name, a task's bar-text cell or its actual-work cell. Every task should still be drawn, with the empty parts left blank, and later tasks should keep coming out normally.

Right now the reader calls Value2.ToString() on each header cell before column columnNum-6 in the first used row, and on the work-time, actual, bar-style and bar-text cells at columnNum-6 through columnNum-3. Value2 is null for an empty cell, so ToString throws. Reading stops before the task gets into TaskList. I'll route all of these through one helper that returns an empty string for a null value. That is better than scattering null checks at each call site. An empty header then simply matches neither "开始时间" nor "开工时间", and GanttWorkName stays aligned by column.

Empty strings only move the failure further down. Parsing the JSON probably gives null BaseData objects for actual and barText. So the bar-data builder needs null-conditional access, and GetItems needs to guard against null data. The date-range checks must test ShowActualWork == "1" before they index ActualDate[0], because the list may now be empty. The describe-writing loop also has a return that sits inside an inner block, and it probably needs to move out to its enclosing block. The test should blank the header cell, one bar-text cell and one actual cell. It should then check that those outputs are empty, that the merged range B7:B9 still exists, and that 装饰装修 is drawn after them with its bar colour.